The multi-device firmware update window has several faults. Closing it shuts down the UDP or TCP link that belongs to the main window, so the main window is left without a working connection. In TCP mode the update commands are never sent, so nothing happens. UDP broadcasts go to 255.255.255.255 and not to the selected adapter's network, as they do in the configuration window. When a model's firmware file sits in a subfolder of the chosen folder, the window looks for it in the top folder and cannot open it. All of these should work.

Today GoOffline removes the DataReceived handler and then calls Close on CFLinkUDP or CFLinkTCP. The serial port is only unsubscribed. That link belongs to the main window, which opens this form only while online, so closing it here breaks the main window. I am dropping the Close calls and keeping the handler removal. The single-device form needs the same fix. Because other windows may also close and re-init the shared UDP link, UDPComms should no longer abort its reply parser in Close, and Init should start the parser only when it is not already alive.

In the send routine, the UDP broadcast branch sets IPAddress to IPAddress.Broadcast. That address has no adapter mask. frmConfig sets the selected adapter's own address, from GetAdapterIPAddress(GetAdapterByName(My.Settings.AdapterName)), and UDPComms turns that into the network's broadcast address. I am doing the same here so both windows broadcast the same way. It still needs a look what GetAdapterByName returns when the saved adapter is gone. The TCP case contains only a comment claiming the work is done at connect time, but connecting sends nothing. It has to call SendMsg and raise OutgoingCFLink, as the UDP branches do.

For the firmware list, GetLatestFirmwareFile returns a rebuilt file name, and the code joins it to txtFolder.Text. Each model's files live in a folder of their own, so that path is wrong. I am searching again with Directory.GetFiles over all subdirectories and taking the first hit. It relies on the file having just been found there, so an empty result would throw. If the same name exists in two folders, the first match wins.

Tests should check four things. The main window's link still works after this form closes. A TCP update actually sends messages. A broadcast goes to the adapter's subnet broadcast address. A firmware file in a subfolder resolves to its full path.